The keyword manager's data-output classes (KeywordSetup, BOKeyword, DerivedKeyword and the agency-variable code) have drifted from the house style used elsewhere in Welririx.Core. They should go back to that style and drop the automatic keyword bookkeeping on create and remove. The component tests must then describe only the behaviour that remains, so the suite stays green and does not claim guarantees the code no longer gives.

The data-output classes currently write their defaults as literal 0 and "", use short parameter names like p_row, and use LINQ. Elsewhere in the project the convention is NullDefault.IntDefault and NullDefault.StringDefault, l_-prefixed locals, p_drRow parameters, and results accumulated with +=. I am rewriting KeywordSetup and the BO keyword classes in that form. Along with that, I am dropping the extra bookkeeping that ties a KeywordSetup row to its source. That covers the KW_<object>_<property> keyword created when BO keywords load, and the in-use refusal when a keyword feeds a derived keyword. Whether every piece of that bookkeeping is gone from the rest of the code still needs a look.

For this test class, the BO-keyword test should still check that LoadBOKeywords on Welririx.Core.AgencyVariables returns Comments, Name and ValueAsString in that order. That listing behaviour stays. The assertions on the generated keyword's name, its BO type and its DetailsKey link come out. So does AKeywordUsedByADerivedKeywordIsNotRemoved, which expects RemoveBOKeyword to fail for key 2 and to cascade to KW_AgencyVariables_Name for key 3. The sibling test classes for agency variables and derived keywords need the same trimming. Any `using` directives left unused afterwards should go too.